In the help overlay, a D-pad mapping with no action description shows a bare direction label ("Up: ") and no name. The slot should fall back to the mapped output, as button slots already do, so players can see what each direction sends.

The help text builder puts an optional "(n) " device prefix in front, then uses the user's description if description.Length > 0 and the raw output otherwise. For D-pad rows the description arrives already carrying the direction prefix, probably added upstream. So a row with no action still has a non-empty description like "Up: ", and the fallback never fires. The output string seems to carry the same prefix, since the expected fallback is "Up: Keyboard B". I could strip known direction prefixes before the length check, but that means keeping a list of directions in step with whatever code adds them. Instead I'll treat the description as empty when the output already starts with it. That covers every direction without naming any. A truly empty description still starts the output, so the normal fallback holds.

The existing help-form test should change so the D-pad row has no action. It should then assert DPad_Str reads "Up: Keyboard B", while ButtonA_Str still shows "Jump" and ButtonB_Str stays "Not Assigned".